On Mono, when a code is typed into the first cell of a new row in the GRDYUSYUTU grids and the user tabs out, the row's lookup (for example, filling in the name) does not happen. The entry should validate and fill in when the cell is left, as it does on Windows.

Today GRDYUSYUTU_CellValidated handles only CellEndEdit for GRDYUSYUTU1, 2 and 3, and passes the row, column and grid to ValidateEdit. The handler uses CellEndEdit because Mono raises CellValidated before the typed value is in the cell. For a new row, though, Mono still reads that row's cells as empty at CellEndEdit time. ValidateEdit then probably sees a blank code and does nothing. The value only becomes readable after CellEndEdit, so I also hook CellLeave for all three grids. Polling or deferring with BeginInvoke would add timing logic. Another handler event is simpler and matches the same fix in the GRDYUNYU and GRDTSUMIDEN1 forms.

The cost is that ValidateEdit can run twice for one cell, once at CellEndEdit and again at CellLeave. I still need to check that ValidateEdit is idempotent, with no duplicate lookups, message boxes or focus jumps. A test should type the code with real keys as a new row's first entry, press Tab, and assert that the name column is filled.